The entity classes in LANTAVIA.Entities carry inline comments tagged with internal change-reference codes, such as "010824#3:" or "//260419#22", ahead of short notes. The codes say nothing to a reader and clutter the field declarations. I want these markers stripped across the entity classes, keeping the descriptive wording, so the comments read cleanly. Code behaviour must not change.

In cls_FunctionGroup and cls_Function_FunctionGroup, the comment above the DB Fields region begins with "010824#3:". The ID property also ends with a trailing comment such as "//260419#22 Int64 ID". These prefixes look like change-log reference codes. They mean nothing inside the source, and the human-readable part stands fine alone. I plan to remove only the code prefix in each case. "Added attributes to implement sync in Entities project" and "// Int64 ID" stay, so the explanatory text survives. I will not delete whole comments. Some of them, like the type notes, probably still help people scanning the columns.

This is comment-only work. The cls_Sync.Table and cls_Sync.Field attributes, property types and defaults all keep their exact values, so sync behaviour cannot shift. The same markers turn up throughout the entity classes: Employee, HelpText, SQLStatements and the column-definition classes, on ID, UserID, LastUserId and the Int32 fields. I need to sweep them all consistently and search the project for any remaining "#######nn" patterns. No functional test applies. Building the project and searching for leftover markers are enough to confirm that nothing compiled has changed.